The code that builds a contact from a person user or a company user stores the looked-up area in a local variable misspelled `compantArea`. The typo makes the code harder to read and to search for. The variable should be spelled correctly in both branches, and behaviour must stay exactly as it is.

In both branches, the one for a person user and the one for a company user, the code calls Areas.GetArea with the relevant area code and false. If the result is not null, it copies the area's Name into contact.CompanyArea. The person branch uses CompanyAreaCode and the company branch uses AreaCode. Each branch declares its own local named `compantArea`, which is a misspelling of "company". Other files in this namespace are getting the same kind of cleanup, where unclear locals become descriptive names. This fix fits that effort.

I will rename the variable to `companyArea` in both blocks. Each local is declared in its own branch, so the new name does not clash within either scope. I am only renaming. The GetArea arguments, the null check and the assignment to CompanyArea all stay as they are. No test should see any difference, so the most a test needs to show is that a contact built from each user type still gets the area name when an area exists and keeps CompanyArea unset when GetArea returns null.